The SmartBills business operations are empty placeholder classes today. They carry no data and do nothing. So the processor cannot fetch the Trinity documents added since the last request, delete or link a Trinity document, save or update a linked document, or record when SmartBills last asked for documents. Each operation should carry what it needs: the company file, the document, the lifecycle to link to, the linked document, or the company settings and timestamp. The external-facing ones should also be able to do their work against the Trinity document store. Without this, the SmartBills flow cannot run end to end.

All seven SmartBills operations are bare classes that implement IBusinessOperation and nothing more. The three Trinity ones are DeleteTrinityDocumentBusinessOperation, RetrieveTrinityDocumentsBusinessOperation and LinkTrinityDocumentBusinessOperation. The other four are DeleteLinkedDocumentBusinessOperation, SaveLinkedDocumentIfNotExistsBusinessOperation, UpdateLinkedDocumentBusinessOperation and UpdateCompanySettingsSmartBillsLastRequestBusinessOperation. A visitor walking the operation tree can tell these types apart, but none of them says which company file, which document or which settings record it is about. Nothing downstream can act on them. That is the whole gap. The types already exist, they are just empty.

I see two kinds here and want to shape them differently. The Trinity ones talk to an outside store. I give them settable properties: CdfId and DocumentId, plus BusinessEventLifecycleUid for linking, and CdfId, CompanySettingsProjection and LastRequest for retrieval. Each also gets a small method that calls TrinityDocumentStore: GetLatestDocuments, DeleteDocument and UpdateLink. Settable properties fit the way external-service operations seem to be filled in after they are built. The LiveSuper operations get their URL, token and CdfId set that way, and the external service tests do exactly that. The linked-document and company-settings ones are plain data for the database side. Making them immutable, with the document id, the entity or the settings projection plus the new SmartBills last-request time passed to the constructor, keeps them from being changed between being built and being mapped to a command.

Retrieval returns a Tuple of the newest date among the documents added since LastRequest and their ids. When nothing is new, the date is DateTime.MinValue. I want that written as a comment on the method, because whoever turns the result into an UpdateCompanySettingsSmartBillsLastRequestBusinessOperation has to check for MinValue. Otherwise they would store it as the last request time. DeleteDocument and UpdateLink return bool, so the caller can tell when a document was not found or not changed. I keep the CompanySettingsProjection on the retrieve operation so the follow-up settings update has the right instance to hand.

The members I call on TrinityDocumentStore need a look to confirm they exist with these exact signatures. That means GetLatestDocuments(Guid, DateTime), DeleteDocument(Guid, Guid) and UpdateLink(Guid, Guid, Guid). The store lives under BusinessLayer.Implementation.Services, so this file now depends on that namespace as well as on Huxley's Entities and Projections for ILinkedDocument and ICompanySettingsProjection. The processor's visitors probably need cases for these types too. On the external side that is ExternalServiceOperationMappingVisitor, and on the database side the mapping visitor that turns save, update and delete operations into commands.

Tests should pin down a few things. Retrieving when nothing is newer than LastRequest gives MinValue and an empty id list. Retrieving after documents are added gives the newest date and every new id. Deleting or linking an unknown document returns false. The database mapping should produce one command per linked-document or settings operation, carrying the values passed to the constructor.